Finishing a level always resets the next level's stored badge to the bare "unlocked" value. So after replaying an earlier level, a level the player had already completed shows up on the level select as merely unlocked and its badge is gone. Replaying must never lower a later level's earned badge.

Right now the completion routine raises badges_ for currentLevelID when the new score is higher. Then it writes 1 to badges_ for currentLevelID + 1 with no condition, to unlock the next level. That unconditional write is the bug. If level 2 already has a higher badge value and the player replays level 1, level 2 drops back to 1. The updated test covers the symptom: level 2's lock must come out as material:full after level 1 is replayed, since level 2 has been completed.

The fix is to guard the unlock write so it only happens when the stored value is below 1. It still unlocks a level that has never been reached (value 0) and leaves any earned badge alone. I could use a max with the current value, but a plain guard is just as clear. The badges_31 write past level 30 stays as it is. The test should complete level 2, replay level 1, and then check that level 2 shows material:full and level 3 stays blank.